The XML doc comments for the isFree parameter on UnlockRandomSkin and UnlockSkin describe it backwards: they say it asks whether the unlock uses currency. Callers reading the docs can pass the wrong value, so the descriptions should say what true actually means.

Both UnlockRandomSkin and UnlockSkin take a bool isFree that defaults to false. The name means that true skips the currency cost. The param docs, though, ask "Is the unlock using currency?", which reads as if true means the player pays. The summary for UnlockSkin even says "(using currency)". That suggests the default, false, is the paid path, which contradicts the comment on the parameter itself. I haven't re-read the method bodies for this, so I should check that they really skip the cost when isFree is true before I reword anything.

The fix is documentation only. I'll rewrite both param descriptions to match the name, along the lines of "Is the unlock free of currency?". I considered renaming the parameter or flipping its meaning. I'm not doing either, because that would break call sites that pass it by name or by position. Behaviour doesn't change, so there's nothing new to test. I should still search for other comments that describe isFree the same wrong way.